Two GUI bugs need fixing. A button given textures without a disabled one draws nothing while disabled, when it should fall back to its normal texture. A button disabled and then re-enabled while its show animation still plays stays disabled once the animation ends. Separately, the auto-scroller moves along the axis opposite to the one it is configured for.

In GuiButton, when the button is disabled, the code sets mAnimation's texture to mDisabledTexture even if that is null, so the button goes blank. The fix is to fall back to mTexture when there is no disabled texture. SetEnabled returns early whenever mEnabled already equals the requested state. During a start animation the base enable logic probably defers or overrides the state, so a quick disable-then-enable is dropped as a no-op and the button stays disabled. I will skip the early return only while AnimationPlaying is true. I prefer that to dropping the check entirely, so that ordinary repeated calls stay cheap.

GuiAutoScroller tests HORIZONTAL where it means VERTICAL and applies movement to the wrong axis. The reset also writes the world z into localPosition. Because the comparison flips, the existing ticker test has to set VERTICAL explicitly. The tests should cover three things: the fallback texture is drawn, the "Shown" button is enabled after its "In" clip finishes, and the vertical ticker still scrolls.